The formal invoice test class carries a test that only checks that two database function calls, FormalInvoiceTotalForTax and GetMissedFormalSellInvoices, turn into the expected SQL text. It needs a live entity context and checks mapping wiring rather than anything the invoice screens compute. I want this kind of low-value test pruned here, as in the neighbouring test classes, so the suite stays focused on real behaviour. The class summary should describe only what the class still covers.

Right now the class has a private `Sql` helper that casts an `IQueryable` to `ObjectQuery` and returns `ToTraceString()`. `Invoice_functions_turn_into_sql` opens a `DatabaseEntities` and asserts that the trace contains `[dbo].[FormalInvoiceTotalForTax](@company, @isReturnInvoice, @isCanceled)` for a query filtered on `fkHeaderID`, and `[dbo].[GetMissedFormalSellInvoices](@masterCompanyId)`. That mostly restates the function import mapping. It says nothing about the footer totals, the amount in words or the tax numbers the rest of the class tests. I am trimming similar narrow tests in other test classes: the stock hash functions, `ToTax` on null, `IsFile`, the Word-less PDF conversion and a single `Encode` case. So I delete this one and its helper outright rather than moving them somewhere else.

Once the test and `Sql` are gone, the `System.Data.Entity.Core.Objects` and `System.Linq` usings probably have no users left. The remaining check-digit code indexes arrays and strings directly, so I drop both usings. A build will confirm nothing else in the file needed `System.Linq`. The summary comment currently says the class covers "the database functions the invoice list and the tax office window read". I reword that clause to say it covers the tax numbers AddFactor stores, which matches what the checksum helper tests. I keep the note that the tax message itself is built inside a WPF window Mono cannot create. No new test is needed. The remaining tests must still compile and pass unchanged, and that is what I will verify.